Resolving a repository from the model module's container fails today, because the module never registers an implementation for the object context that every repository factory resolves first. The module should configure the EF-backed local store itself. Then any repository resolves out of the box, and tests can exercise the stores exactly as the module sets them up.

Initialize registers the repositories and the IObjectContextConfiguration instance, and RegisterRepository<T> installs a Unity factory that runs on every resolve and resolves IObjectContext first. Nothing in the module maps IObjectContext to a concrete type, so the doc comment warns that it has to be registered before any repository is requested. That leaves each consumer to wire it up. When one forgets, resolving any IRepository<T> fails. I'll register EfContext for IObjectContext in Initialize, right after the configuration instance it probably depends on. Repository resolution then works from the module alone. I use a plain RegisterType with no lifetime manager, the same as the repository factory, so each resolve gets a new context. I'll also update the comment to say the store is registered in Initialize.

A test should build a UnityContainer, run the module's Initialize, and resolve repositories and the context. On Mono, loading the EF model needs its schema workaround. Tests that read App.config should share one collection, because configuration reading there is not thread-safe.